The project does not build: the C# compiler rejects the declaration in MidpointLightning's drawing loop that sets up both segment endpoints at once. That blocks every build of the mod. It should compile, and the lightning should keep drawing exactly as it does now.

In the segment loop, MidpointLightning declares both endpoints in one `var` statement: `a` is the previous point minus the camera, scaled by 6. `b` is a lerp toward the current point, clamped by `Math.Min(1, drawn - i + 1)`, with the same offset and scale. C# does not allow an implicitly typed declaration with more than one declarator, so the whole file fails to compile.

Both expressions are already `Vector2`, so the smallest fix is to name that type explicitly and keep the single statement. Splitting it into two `var` lines would also work, but it changes more than it needs to. Snapping to multiples of 6, `partFade`, and the `Draw.Line` calls stay the same, so what reaches the screen should be identical. The real check is a clean build. Other compile errors elsewhere in the project probably need a look as well.